Asking a tutorial config for a dialog type that has no configured entry currently crashes with a null reference instead of degrading gracefully. GetDialog should return an empty DialogSetting in that case, so a missing or incomplete tutorial config doesn't take the game down.

Right now GetDialog creates _tutorialDialogSettings if it is null. It then runs FirstOrDefault for an entry whose Type matches dialogType. When nothing matches, FirstOrDefault returns null, and reading .DialogSetting off it throws. The doc comment even says so. The cause is the unguarded dereference, not the list setup. I'll add a null check and return a fresh DialogSetting when there's no match. I'm not throwing a clearer exception or returning null, because callers probably use the result directly. An empty setting keeps them working without touching each call site, though that behaviour is worth a look. DialogSetting needs to be constructible with new and no arguments for this to work. I also have to rewrite the doc comment to describe the new behaviour.

The same GetDialog body appears in the other quest config classes in this namespace. They have the same bug, so I'll fix them identically to keep behaviour consistent. A test should cover three cases: a missing type returns a non-null empty setting, a null list does the same, and a configured type still returns its own DialogSetting unchanged.